When a user's shift list includes temporary shifts, deleting or editing their earliest permanent shift goes wrong. A temporary shift dated earlier makes the code treat it as the first in the chain, so the previous shift's end date gets moved by mistake. The "earliest" check should consider permanent shifts only.

Both the delete and the edit paths check whether the shift being handled is the first one in the chain. They do this by comparing its start date with prvUserShiftGridSource.Min(n => n.StartDate). That minimum runs over every entry in the grid source, including temporary ones (IsTemporary). The comments speak of the "earliest permanent shift", so the contiguous chain is meant to be built from permanent shifts only. When a temporary shift starts before the earliest permanent one, the minimum never matches the permanent shift. The code then takes the "other shift" branch and stretches or moves a neighbour's end date when it should leave it alone.

My fix is to filter with Where(n => !n.IsTemporary) before taking Min, in both places. I am not changing the Count == 1 shortcut. A test should cover a temporary shift dated before the first permanent shift, and check that deleting or editing that permanent shift leaves the other shifts' end dates as they were.

One edge case matters here. Min over an empty sequence of DateTime throws, so if every entry were temporary, the new filter could throw. Whether the item being deleted or edited is always permanent, which would keep the set non-empty, still needs a look.